Two problems in the analysis sequence handling. First, a parameter can be deleted even though a sequence step still uses it: an IntTime step with auto integration time on, or a Threshold step with its second condition on, holds the name in a different field, and the in-use check misses it. Second, opening the TIBCO Setting tab editor with no SVID selected throws an exception.

The loop that decides whether a parameter is still referenced skips items with fewer than three subitems. For the rest it compares only SubItems[2] against ParamName, on the assumption that every editor keeps the parameter name there. That holds for most steps but not all. IntTime uses [2] for the auto integration time flag and keeps the parameter name at [4]. Threshold keeps a second parameter at [10], which is used only when the second condition at [8] is on. So both can point at a parameter the check doesn't see. I'll keep the existing [2] comparison and add one clause for each of these two step types. Each clause checks the step name in SubItems[0], then the subitem count before indexing, then that the flag equals bool.TrueString, then the name match. Gating on the flag means a stale name left in a disabled field doesn't block deletion. I'm not writing a general per-step layout table; two special cases are enough for now. A test should show that deletion is refused when either flag is on and the name matches, and allowed when the flag is off.

In the same file, the handler for tab index 4 reads SVIDList.SelectedItems[0] unconditionally. With nothing selected that throws. I'll add a selection-count check to that branch's condition.